CameraPermissionHandler.RequestAccess is a stub: calling it throws NotImplementedException. The start button depends on it, so starting a scene fails. It should actually ask the player for camera access and pass the answer to the caller. It should also broadcast the answer as a game event, so other parts, such as a "no camera access" alert, can react when access is refused.

Right now RequestAccess carries a TODO and throws, so any caller such as the start button dies before anything happens. The platform check already exists in NativePermissionChecks.RequestCameraAccess, which probably answers asynchronously through a callback with a bool. I'll forward the answer from inside that callback. I won't return a value synchronously, because the answer may come later. The broadcast goes through a serialized GameEventBool field. Listeners can then subscribe to that asset in the editor, and the handler doesn't need to know about the alert dialog or the button.

Order matters here. I raise the event first and only then invoke onFinished, so listeners have reacted before the caller continues. Both the event field and onFinished may be unset, so I guard each with a null check rather than throwing. A test should build the start button, the handler and the alert on a shared bool event. Clicks while access is granted should run the start action. With the camera permission denied, a click should not start anything. It should lock the button and open the alert with its camera-access text.